With complex mapping on, a Soldera SmartDecoder 4.1 Sound decoder loses its sound assignments after a store and re-read. If a function key switches sound slots, mute or volume control, reading the decoder back returns that key's line mapping without any of its sounds. Keys that switch sounds but have no complex mapping line do not come back as mappings at all. Sound setups should survive a round trip. For example, F5 mapped to Mute and the second sound slot should read back as one mapping with F5 on, Mute as a logical output and sound slot 2.

Today GetFunctionMappings, on the first complex read, walks lines 1 to 32. For every used line whose index no added mapping already holds, it creates a ZendalixIntelliDriveFunctionComplexMapping with a null sound mapping. Nothing reads the per-key sound configuration. So once the decoder is read fresh, the sound slots, mute and volume fader that a key drives simply disappear from the model. Keys with only sound settings and no line produce nothing.

I'll fix this in the read path. If the decoder is an ISounds and a used line is a plain single-key line, I build a SolderaSmartDecoder4_1SoundFunctionMapping for that key. A plain line means exactly one On, no Offs, and no driving or direction condition. If the sound mapping IsUsed, I rebuild the complex mapping with it attached, so one mapping carries both outputs and sounds. I attach only to single-key lines because the sound config is per key. Merging it into a line with extra conditions would misstate when the sound plays. After the lines, I sweep the function keys numbered up to 28 for any key not yet claimed. Each used sound mapping there becomes a mapping with a null line. I keep a soundKeys list, seeded from added mappings that already hold a FunctionSoundMappingLine key. That list makes each key's sounds appear only once. Otherwise a key used by two lines, or by a line and the sweep, would duplicate. I also compute the held added mappings once instead of re-querying inside the loop.

Elsewhere, GetSoundslots should expose all 32 slots rather than whatever DecoderSoundslot lists. A test indexes slot positions, and the sound CVs cover a fixed range. The doc comment on GetFunctionMappings should mention sound keys too.

The test should enable complex mapping on a SolderaSmartDecoder4_1Sound. It should add F5 with Mute and the second sound slot, check FunctionKeyForSoundFader is 5, and store. Then it should re-read a fresh decoder and assert there is exactly one mapping. That mapping has Ons of 5, OutsLogical of Mute, and OutsSound of 2. The single mapping is the key check against duplication between the line pass and the key sweep.